When the standalone server runs, the messages that its services and the clients' AddLog calls record go nowhere. Nobody can read them after the fact. The server should write them to a log file in its data directory and print that file's location at startup, so problems can be diagnosed later.

At startup the server prints the game, the data path and the purchase-check host, then builds the QueryServer. The logging routine in the domain layer branches on ErrorLevel and checks whether it has arguments. Today those branches do nothing with the text, and the exception path only assembles a message. The domain side now sends info, warning and error text through System.Diagnostics.Trace. That means the host only has to attach a listener for the output to land somewhere. A TextWriterTraceListener on a file under the data directory fits, because data is already resolved and printed here.

I set Trace.AutoFlush to true so that entries reach disk even if the process is killed and never disposes the listener. I also print the full path beside the data line. The listener has to be added before the QueryServer starts, or early entries are lost. A test should check that server.log appears under data and that an AddLog-style message shows up in it.